The mesh import summary reports "Total number of triangles" as the length of the mesh's index array, which is three times the real count. Creators reviewing an imported mesh before submitting it see a figure tripled. The summary should show the actual number of triangles.

Right now the summary builds its triangle line from importedDataModelMesh.triangles.Length. A comment above that line even admits this is the index array length, three indices per triangle, so a four-triangle mesh reads as 12. The comment documents the bug rather than fixing it. The vertices line uses vertices.Length, which is a true count, so only the triangles line is wrong. Dividing the length by three is the direct fix. Each triangle is exactly three indices, so a well-formed array always divides evenly. The old comment goes away, since it would now be misleading.

The submit-page test already checks the name and "Total number of vertices: 8". It should also check the triangles line. For the robot mesh, that is probably a cube, I expect "Total number of triangles: 12\n". Including the newline stops a longer number that starts with 12 from matching by accident.